The HID device class works, but some of its code is hard to read. The read handle is opened with a bare hexadecimal flag value. Every outgoing report sets its first byte to a literal zero with nothing saying this is the report ID. The code that allocates report buffers also has redundant casts. A reader has to already know the Win32 and HID conventions to follow it. I want these spots to say what they mean, so the open and write paths are easier to maintain. Device behaviour must not change at all.

Right now the constructor opens two handles on the device path. The write handle gets flags of 0. The read handle gets 0x40000000, which is the Win32 overlapped-I/O flag, but nothing in the call says so. The read and write paths size their buffers with `new byte[(int)_hcap.InputReportByteLength]` and the output equivalent. The chunking loop in the write path puts 0x00 into `_buf[0]` in both branches before copying up to `OutputReportByteLength - 1` payload bytes after it. Nothing is broken. The problem is that the magic number, the anonymous zero and the casts hide intent.

I'll pass `Libraries.FileFlagOverlapped` instead of the raw flag and `__DEFAULT_REPORTID` instead of the literal zero. Naming the values where they already live is better than adding comments next to the literals, because the name stays right if someone copies the call elsewhere. I'm not changing anything else about either `CreateFile` call. I'm also dropping the `(int)` casts. The same length field is already used without a cast in `lastPacketItr += (_hcap.OutputReportByteLength - 1)` and in the loop bounds, so the array size expression should compile fine without it. If the field turns out to be a short, it widens to int implicitly anyway.

The risk is in the constants' values. `FileFlagOverlapped` must be exactly 0x40000000 and `__DEFAULT_REPORTID` must be 0x00, or read behaviour or report framing silently changes. Both identifiers still need a look to confirm they exist with those values. A test should check that every chunk the write path produces starts with a zero report ID. It should also cover payloads shorter than, equal to, and longer than `OutputReportByteLength - 1`, so the packet-splitting boundary stays the same. The read handle should still open successfully and work with overlapped reads.